The type selector in the code actions still builds its tree from the old Node type, which takes both a legacy icon and an Eto icon. The tree nodes now live in the Controls.Tree namespace and use only Eto images. This code needs to move to that tree model so the "Select Type" dialog keeps working, showing type parameters under an expanded "Type parameters" group that only entities and type parameters can be confirmed from.

Today this code imports Zenranix.Modeler.Utility.Trees and builds Node instances with the older constructor. That constructor takes the object, a label, a legacy image from ImageRegistry.Get or Theming.Icons, some flags, and then a separate Eto image from ImageRegistry.GetEto or Theming.EtoIcons. The Node I want lives in Zenranix.Modeler.Controls.Tree and takes only the Eto image. Its arguments are the object, text, Eto image, two booleans, a further false, and a trailing null. So I switch the using directive and rewrite the two Node constructions: the "Type parameters" group node and one child per entry in codeAction.TypeParameters. The group node keeps InitiallyExpanded = true.

The call to CommonSelectors.Select now names object as the type argument. Inference probably no longer resolves cleanly against the new node collection. The predicate, which allows only Entity or TypeParameter, stays as it is, and so does the cancel path through SelectorResult.Cancel<EntityType>.

I should still check that the boolean order of the new Node constructor matches what the old call meant, so that the grouping node stays non-selectable and expandable as before. I should also check the other places in this file that build nodes. A test should confirm that the dialog lists every type parameter under an expanded group node. It should also confirm that confirming the group itself is rejected while confirming a TypeParameter or Entity succeeds.